A sequence built from a written rule, such as "not up, red or nothing", currently comes out empty: the text given to SequenceFromExpRule is ignored, so levels described this way have no rooms. The rule text should produce the matching rooms, one per comma-separated part. Room constructors should also accept token colours written directly as extra arguments, not only as a pre-built array, so rooms can be described briefly.

The SequenceFromExpRule constructor has an empty body, so whatever rule string it gets is thrown away and the object holds no sequence. I plan to keep a Sequence field in the partial class and fill it in the constructor by splitting the text on commas, then on whitespace, and parsing each word as a Token name. Each part probably becomes a room through a Sequence.addRoom overload taking a Token array; that overload needs a check. An unknown word makes Enum.Parse throw, which I accept as a clear error for a typo. A blank part, such as two commas together, gives a room with no tokens, which is worth a look.

For RoomDescription and RoomFromFuncs I make the token-colour parameter params Token[]. Callers that pass an array still compile. The only behaviour change is the check in RoomDescription: with params an omitted argument arrives as an empty array, not null. So both null and empty now take the defaultTokenColors path, whereas before an empty array replaced ma_tokensColor. A call with one array argument still binds to the door colours. Tests should pin down that a two-part rule yields two rooms with the right tokens, that a RoomDescription with no colour arguments gets the defaults, and that inline colours are kept.